In HUDNoteControler, LightToggle takes a parameter called `_toggleFlag`, and the name doesn't say what true or false means. A reader has to go to the comment or the body to learn which state turns the disco lights on. The parameter should be named for its meaning so calls read clearly, with no change in behaviour.

LightToggle reads its bool in two separate checks. When it is true, it disables DiscoControler.Instance.MainLight and FloorLight and moves to the show lighting. When it is false, it re-enables both lights. The comment above the body already explains this, which shows the name `_toggleFlag` isn't doing the job. "Toggle" even suggests flipping the current state, when the method actually sets an absolute state. Renaming it to `_discoLightsOn` makes true mean the disco lights are on, which matches what the true branch does.

The rename is local. C# callers pass the argument by position unless they use named arguments, so I still need to check the callers for any named-argument use of `_toggleFlag`. That should probably be rare or absent for a private method. I'll leave the `== true` and `== false` comparisons and the two-if structure as they are, so this stays a pure rename. Behaviour is unchanged, so there is nothing new to test beyond confirming that both states still set the lights as before.